The save file writes the player's name, country and e-mail into JSON with an escaping helper of its own, kept apart from the JSON handling the game uses elsewhere. Two copies of the same quoting rule can drift apart, and then a name or e-mail typed with a quote or a backslash might no longer load back exactly as typed. The save should rely on the project's shared JSON escaping. A name like Iva "K" \o/ and an e-mail with quotes must still round-trip, and the password must still stay out of the save.

Today `compose_JSON` builds the save text by hand. It passes `PLAYER_NAME`, `PLAYER_COUNTRY` and `PLAYER_MAIL` through `base_savefile.EscapeForJSON`, which doubles backslashes and escapes double quotes on `"" + txt`. The same rule belongs with the JSON parsing code, `jsonPRASE`. Having it in two places is the problem. Whatever reads the save back has to agree with how it was written, and a private copy in the save class is the piece most likely to fall out of step.

So I'll create one `jsonPRASE` at the top of `compose_JSON` and route the three string fields through its `EscapeForJSON`, then drop the method from `base_savefile`. I'm choosing this over keeping the local method as a thin wrapper. A wrapper would keep the duplicate surface alive, and the other callers should probably reach for the parser class anyway. The local method was `public virtual`, though, so I still need to check that no subclass overrides it and no other code calls it on a savefile. I also need to confirm that `jsonPRASE.EscapeForJSON` treats a null string the way `"" + txt` did. `PLAYER_AGE`, `PLAYER_ID` and `AUTOLOGIN` stay unescaped, and `PLAYER_PASS` is still written as an empty string.

The test should pin the round trip in one save-and-load pass. It should save a name with quotes and a backslash and an e-mail with quotes, and check both load back exactly. It should also check that the stored PlayerPrefs text contains neither the name nor the key `PLAYER_NAME`. A password set before saving must still be there on the saved object and must load back as empty. The tutorial flag and the award date can be checked in the same test rather than separately.